Deleting several selected disturbance recordings from an IED fails after the first file. The FTP session ends once a delete finishes, so the next header or data file delete has no session to use. Every selected recording's header and data files should be deleted in one call.

In the dispatcher's delete loop over selectedRecordings, each entry's header file name is checked against drAllFileArray and deleted through cpDRFacade.DeleteDRFile. Then its data file name is built and deleted the same way. Each DeleteDRFile call ends the facade's FTP session. The session is probably opened once before the loop, so only the first delete has a live session. The data file delete right after it, and every later delete, runs with the session closed. I could change DeleteDRFile to keep the session open, but other callers probably depend on it closing. So I leave the facade alone and call InitialiseFTPSession with ipAddress, dataObject.FTPPort, Uid and Pwd right before each later delete.

Before a header delete I reopen the session only when count > 0, because on the first pass the earlier session is still open. Before a data delete I always reopen it. If the header file is not on the IED, that reopen happens on a session that may still be open. I still need to check that InitialiseFTPSession handles that. A test should delete a chosen recording and then cancel the IED operation, checking that the cancel still reports Cancelled over the same FTP channel. It should restore the recording afterwards.